The build test also checks the sun's rotation during a 10-second wait, which has nothing to do with building. When that unrelated part fails, the test misleads. It should cover only how a build's ring grows over the range and then goes, with its name saying exactly that.

Right now ABuildGrowsItsRingOverTheRangeThenTheRingGoesAndTheSunTurns starts a game and finds the SunMovement object. It reads the sun's y euler angle, plays "wait 10", and asserts the angle moved by 10 degrees mod 360 to one decimal place. Only after that does it pick a buildable cell near the centre and place a keep. The sun check is a separate behaviour bolted onto the front, so a change to sun speed or timing would break a build test. I'm taking the sun part out and renaming the test so its name matches what it asserts. After StartNewGame it goes straight to choosing the keep cell.

The other option is to move the sun check into a test of its own. I'm not doing that here. Whether sun rotation still needs its own test I'll have to check separately. The same clean-up runs across the suite: other tests lose extra assertions and get names that fit them.

One thing to watch is that the 10-second wait no longer runs before the build. The keep placement and the ring assertions should not have relied on that time passing, but I want to confirm that. With the extra part gone, the test pins down only that the ring grows over the range and then disappears.